The flag in NewGamePlusCheck is named `active`, which is easy to confuse with the GameObject's own activeSelf state in the update logic. It should be renamed so that it plainly records whether a save with the "No More Distractions" achievement was found.

NewGamePlusCheck's Start clears a private bool `active`. It then loops over save slots 1 to 3, skipping files whose Achievements is null, and sets the bool to true and breaks as soon as a file contains "No More Distractions". Later, when GameControl.control.HasDLC is true, the object's activeSelf is compared with this bool and SetActive is called to bring them in line. Because the field is called `active`, conditions like `gameObject.activeSelf && !active` read as if they compare the object against itself. That hides what they really do, which is match the object to the save-file result.

I'm renaming the field to `ngpSaveFound` in every place it is used, and changing nothing else. Assignments, the loop, the break and both SetActive branches stay the same. It is a private field, so no outside code refers to it. The same kind of renaming is happening in the lore selection scripts. No behaviour changes, so a test only needs to confirm the object still turns on or off depending on whether a matching save exists when the DLC is present.